The artifact operation store no longer matches how artifact operations and their consumers are modelled. Claiming an operation now hands out one lease token per claim, but renewing and failing a lease still identify it by a generation counter plus owner and write a lease-expiry field under an old name. Consumer lease renewal still targets the old binding rows. Artifact lookups still treat "Committed" as the usable location state. I want renew and fail to honour exactly the lease the latest claim issued, and consumer renewal to extend only consumers that have not been released. Artifacts should resolve only when their location is available and validation reports them available.

Today the store checks artifacts and leases against an older shape. When it looks for an existing published-files artifact, it requires the record's state to be ArtifactLocationState.Committed. ResolveByIdAsync also returns null unless the row is Committed and ValidateAsync reports IsAllowed. RenewCore fences a lease with three checks: the operation id, LeaseGeneration and OwnerId, plus a Running state. It then pushes LeaseExpiresAt forward. The fail path uses the same fence, skips Committed operations, and clears LeaseExpiresAt. Consumer renewal updates ArtifactOperationBindingDbModel rows by ConsumerId and an Active binding state, and sets RenewUntil.

None of that lines up with the claim path any more. ClaimCoreAsync records LeaseOwner, a fresh LeaseToken from Guid.NewGuid() and LeaseUntil on the operation. It hands back an ArtifactOperationLease built from the id and that token. Nothing in the claim advances a generation, so a fence on generation and owner cannot tell one claim from the next. The store has to fence on lease.Token and write LeaseUntil. On the artifact side, the usable location state is Available, and the validation result's field is Available as well. The location enum also gains Quarantined, which is one more reason to test for the one good state rather than lean on Committed.

I could keep a generation-style fence by reusing Attempt, since it looks like a counter. It doesn't work. When a caller passes expectedAttempt, the claim deliberately leaves Attempt unchanged, so a resumed claim by the same owner would carry the same attempt as the lease it replaces. The token changes on every claim, so a holder of an older lease simply matches zero rows. For that reason I drop OwnerId from the predicate rather than keep it beside the token. The owner stays recorded as LeaseOwner, but the token alone identifies the lease. Keeping both would only add a way for the two to disagree.

For consumers, the rows to renew are ArtifactConsumerDbModel entries for the operation, matched on ConsumerKey and with ReleasedAt still null. A released consumer must not come back to life through a renewal. I keep the existing contract that any positive count of matching rows means renewed, and extend LeaseUntil by the validated duration.

Some behaviour carries over unchanged. A missing artifact row still yields null, because a null state is not Available. Renewal still requires the Running state and exactly one changed row. It also still does not compare LeaseUntil against now, so a lapsed lease that nobody has reclaimed can be renewed by its holder; once another claim rotates the token, it cannot. The fail path still refuses to touch a Committed operation, and it still picks Abandoned or Failed depending on whether the outcome is unknown. CompleteAsync and any other queries in this partial class, or in its sibling partial, that still mention generation, owner or LeaseExpiresAt need a look. Migrations and the DbContext probably need the consumer table and the renamed lease columns too.

Tests should pin down the fencing. A lease from an earlier claim can neither renew nor fail the operation after a reclaim, including a reclaim that keeps the same attempt. The current lease renews and returns true. Failing a committed operation changes nothing. ResolveByIdAsync returns null for any non-Available state, Quarantined included, and when validation is not available. Consumer renewal returns false once the consumer has been released, and true while at least one unreleased consumer row matches.